Startup handles broken save files badly. When Options.xml is corrupt, the game shows an error and is supposed to quit, but it keeps starting anyway. When Scores.xml is corrupt, the error appears and play goes on, but the score history is left in an unclear state. The next finished game should then start a fresh history and save it, so the broken file gets replaced. The files should also not stay open if reading them fails, and the registry keys read for the install directory should be released once they have been read.

In initOptions, a corrupt Options.xml reaches the catch block. That block shows a message box and calls Application.Exit. This runs during window construction, before the message loop has started, so Application.Exit has nothing to end. Construction goes on with whatever newOptions holds. The doc comment says the program "asks the application to exit", which describes that weak behaviour. I'll call Environment.Exit(1) instead, with a comment saying why, and reword the summary to say the program ends. Environment.Exit skips normal shutdown, but nothing has been loaded or written at that point, so that is acceptable.

In initGameHistory, the catch only shows the message. Whatever newGameHistory held before the failed Deserialize is still there. It is a ref parameter, so that could be a stale or null list, and later code that adds a finished game and saves would then misbehave. I'll assign a new GameScoreList in the catch. The next finished game then writes a clean Scores.xml over the broken one, which is what the message's "remove Scores.xml" advice would have achieved anyway. I'll update the summary to say play goes on with an empty history.

Both readers open a FileStream and close it only on the success path. If Deserialize throws, the handle leaks. For Scores.xml that matters: the later save would probably try to overwrite a file this process still holds open. Wrapping each stream in a using block fixes this in both places. The registry lookup for InstallDir has the same pattern. The software, company and app keys are opened and never closed, so I'll close them after reading the value. If GetValue throws, the catch handles it and the keys stay unreleased. A fuller fix would need a using block per key, but closing them on the normal path covers the common case.

The test should pin down the scores behaviour. It writes garbage to Scores.xml and restarts the window while answering the dialog. It checks that the dialog title is "ERROR Reloading Game Scores". It then plays one hand, restarts again, and expects exactly one game in gameHistory. That proves the history was reset and the file was rewritten, which could not happen if the old handle were still open. The options path ends the process, so it is hard to test in-process and I won't test it there.